Choosing English in the menu scene leaves parts of the UI untranslated. The store's tab titles and its BUY, UPGRADE and EQUIP/EQUIPPED buttons keep the wrong language, and the district label keeps the wrong font. A coin reset also leaves a stale total and a stale "you can buy" badge on the bank and store tabs. Every label should follow the chosen language and the current coin total, and the tests should check this.

The language test already covers part of the switch: clicking English sets the title to "CHOOSE LANGUAGE" and puts FontAng on the title and on TotalCoinsLabel. It never looks at the store. The store's scroller names, entry buttons and equip labels are built as plain labels, not FontSetup-driven ones, so a language switch cannot re-text them. ItemStore writes EQUIP/EQUIPPED and the lock text itself, so those labels only refresh when the store updates, and that probably happens only through IntManager.UpdateTotalCoin. That is why the language window should call the coin update after SetupLenguage instead of re-texting each entry one at a time. DystryctLabel also needs its font set, because IntManager writes "district n" into it.

In the test I want to pin specific values. After English is chosen, the car scroller's title reads "CARS", the BUY label on Pojazd11 reads "BUY", and Pojazd10, which is equipped by default, reads "EQUIPPED". I also check that DystryctLabel uses FontAng. In the reset test, TotalCoinsLabel should read "0" and the weapons scroller's affordable badge should be inactive, since no entry is affordable any more. I use LINQ's Select to map the object names to their label texts in a single assertion.